In the delivering parcel set list, the closed-set filter choice ("all closed" or "only last closed") is saved, yet after the designer restarts and the list is opened again the toolbar buttons do not show which filter is active. The buttons should reflect the restored filter. The list should also keep showing the right sets after a restart. Alongside this, the pickup flow and set cancelling need regression coverage: ordering pickup closes a set and makes its parcels trackable, and only empty open sets may be cancelled.

The set codebook has two toolbar toggles, tsBtnAllClosed and tsBtnOnlyLastClosed, which choose how closed sets are listed. The chosen mode is persisted with the codebook's settings. When a fresh session reopens the codebook, the settings come back through LoadSettings. The codebook keeps its toggle state in step through updateFilterButtonsState, and I believe that currently runs only from the click handlers. So after a restart, the loaded filter is probably applied to the data while the Checked state of the buttons stays at the designer default. The user then sees a filtered list with no sign of which filter is active.

The smallest fix is to override LoadSettings in the set codebook, call the base implementation first so the stored mode is in place, and then call updateFilterButtonsState. I prefer this over setting Checked directly in the constructor or in a load handler. The settings may not be loaded yet at those points, and updateFilterButtonsState already holds the mapping from mode to buttons, so duplicating that mapping elsewhere would invite drift. Calling it after the base call matters: calling it before would reflect the old value.

The restart test needs a specific sequence. It seeds an extra empty set for carrier PSC_CP, opens menu 700102, and checks the listed UIDs in order: the new empty set, then DPS_PPL_OPEN. To read the order it uses a small Uids helper that walks DataGrid rows through GetItemFromCollection. It then cancels through tsmiCancelParcelSets. On DPS_PPL_OPEN the single message must mention errParcelSetIsNotEmpty. On the empty set the cancel must succeed and drop it from the open list. Switching to all closed should list the cancelled empty set with a Status.IsCancelled cell, followed by DPS_CP_20261123. Only last closed should narrow the list to just the cancelled one. Finally the host is closed and started again, and the test asserts both the same single row and that tsBtnOnlyLastClosed is Checked. That last assertion is the one that pins the fix.

Some edge cases follow from this setup. The cancelled set counts as closed for these filters, which is why it shows up under both modes, and the ordering puts it first. A cancelled non-empty set must stay impossible, and the test checks that the refusal comes back as exactly one message, not as a silent no-op.

I also want the pickup flow covered, since it feeds the closed lists. Opening DPS_PPL_OPEN in its edit form should show two parcels and Status.SomeNotRegistered. Pressing btnOrder should raise one message and leave the business object IsClosed and PassedToService. It should also enable btnPrintLabels and btnPrintHandover, switch the status text to Status.IsClosed, and give a HandoverUrl that serves something starting with %PDF.

On the parcel side, DP_2026002_1 should show the ParcelStatus.Closed.PassedToService status. Triggering tsmiParcelsTrack should attempt to open the tracking link. In the test environment that probably surfaces as a Win32Exception from starting an external process. I assert that exception as evidence the tracking action was reached with a URL rather than being blocked as unavailable. Nothing else should need to change beyond the LoadSettings override, though I should check that no other subclass depends on toggle state being untouched during settings load.